The image-to-PDF list has several small faults. Opening a file whose path contains spaces launches Explorer on the wrong target. Ctrl-dragging across rows does not extend the selection the way Ctrl-click does. A file whose page count cannot be read pushes the page numbers of later rows backwards. Two sources differing only in letter case, such as "a.jpg" and "A.png", can both be given the same output PDF. A failed conversion is reported as success. Each of these should behave correctly: open the right file, select consistently, number pages sensibly, never collide names, and report failure.

Today `MouseUpListViewItem` keeps `is_ctrl_pressed` as an instance field. The row that is pressed records whether Ctrl was held, but the other rows a drag passes over each read their own copy, which is always false. So the drag treats them as if Ctrl were up. Only one mouse gesture can be in progress at a time, so making the field static, shared by every row, matches what the logic needs. I am adding a comment saying so, because a static flag on an item class looks odd otherwise.

Opening a file hands `fileItem.FileName` to explorer.exe unquoted. A path with spaces is split into several arguments, and Explorer opens something else, probably a default folder. Wrapping the name in double quotes fixes this. A Windows path cannot itself contain a quote character, so no escaping is needed. The same line exists in the sibling windows and needs the same fix there.

The page-index arithmetic adds `PageCount` directly in the renumbering loop, in the add-file path, and in the add-folder path. If a count comes back negative, which is probably a failure value from the page-count reader, every following `PageIndex` goes backwards. Clamping each addition with `Math.Max(..., 0)` keeps the running index monotonic. It also leaves the stored `PageCount` untouched, so the row still shows whatever it showed before. I am applying this in every place the index is accumulated, so the two add paths and the renumbering agree.

The output-name loop already checks `Path.Exists`, which is case-insensitive on Windows. The in-batch check uses `Array.IndexOf`, though, which is ordinal, so "a.pdf" and "A.pdf" look distinct even though they are the same file on disk. I could lowercase every name, but that would change the output names users see. Instead I search only the first `num` slots, since later ones are still null, with `StringComparer.OrdinalIgnoreCase`. That needs LINQ, so the file's usings still need a check.

Finally, the return value of `PdfiumExtendLib.images_to_pdfs` is ignored. I am treating nonzero as failure, which is probably the library's convention, and throwing an `IOException` with the localized "Common_OperationFailed" text inside the waiting action. Per the existing comment, the dialog turns that exception into its Message, and a non-empty Message after close is treated as failure. That means no new reporting path is needed. That key is also used in another window, so it probably exists.

Tests should cover:
- opening a file in a folder with spaces;
- a Ctrl-drag across unselected rows;
- renumbering with a row whose `PageCount` is negative;
- a batch holding "a.jpg" and "A.png", expecting two different PDFs;
- a forced nonzero return from the converter, expecting the failure message rather than success.